Several parts of the ad and time logic misbehave. A launch before noon on the day of the last open is counted as a different day. An interstitial's daily show count is neither saved on later launches the same day nor reset on a new day. A splash item stops showing as the splash once another placement has been fetched. The simulated clock ticks once per call rather than once per second. A Sunday target jumps to the next week. On comma-decimal devices, the IAP amount and A/B start levels are misread. All of these should be fixed and covered by tests.

The day gap is wrong from the start. TGOPersona computes m_Int_DayGapOpen by passing _currentTime to GetDistanceDay instead of the stored USER_I_DAY_LASTOPEN. GetDistanceDay also takes the rounded TotalDays and subtracts one. A launch at ten in the morning on the start date therefore gives -1, and the result only reaches 0 from noon on. The current test works around this by forcing m_Int_DayGapOpen to 0 after Launch, which is how I know the bug is real. I'll pass the stored last-open day and return the truncated whole days since the start date's midnight. That gives 0 all through the start day and 1 the next day. The test should check both ends: 10:00 on the start day and 13:00 the following day.

The show counts have two faults. SetHitByNode raises model.showTimes but never writes it back to m_Dic_ShowTimes, so a saved and relaunched session forgets what it has shown. The code that reads or zeroes the saved count also sits in the branch that reuses the cached model, when it belongs in the branch that first builds the model. I'll move it so the saved count is read once, on first load. From then on the in-memory model counts, and each hit writes through to the dictionary. A session that runs past midnight still keeps the old day's counts, because m_Int_DayGapOpen is fixed at launch. I'm leaving that alone. The test should save and relaunch the same day and expect maxTimes=1 to stay refused. Then it should set the last open to yesterday, relaunch, and expect a gap of 1, a fresh allowance, and a refusal after one hit.

TGOPSItem writes its node onto the shared config model in its constructor, so building an item for n_lvPause overwrites NODE for the kept splash item. ActionShow then checks m_TGOPSItemModel.NODE for nd_splash or nd_resume. As a result, the splash item falls into the plain interstitial path with its fill check. Reading the item's own m_Node fixes this without taking on the shared-model write, which other code may still depend on. NgsCallback probably needs the same treatment, and that still needs a look. To test it, I'll fetch the splash, fetch another placement, show the splash, and expect exactly one more "1285 nd_splash" call.

In TGUTime, GetSimulationTime calls StopCoroutine with a freshly made IEnumerator, which stops nothing. It then starts a new coroutine that increments at once, so the value counts calls. I'll keep a single stored routine, start it on the first call only, and make it loop: wait one second, then increment. Two back-to-back calls should then return the same value, and waiting 3.5 seconds should add exactly 3. In GetTimeStampByWeekAndHour, the week argument uses a 1-to-7 Monday-to-Sunday scale, while DayOfWeek gives Sunday as 0. A Sunday with week 7 therefore moves a week ahead. Using ToWeek fixes this. The test is Sunday 13 December 2026 at 15:00, asking for week 7 at hour 10, and it should return 10:00 that same day.

Every float.Parse and TryParse on config text uses the current culture: GetFloatData, TGDTesting's START parsing, TGUtil.ParseFloat and TGUInvoke. Under de-DE, "1.99" is misread or rejected. I'll pass InvariantCulture everywhere, with NumberStyles.Float for TryParse, because the values are always written with a dot. The IAP test and the A/B level test should set CurrentCulture to de-DE before launching. The IAP test should also assert that USER_F_AMOUNT_IAP is 1.99.

Finally, the remote-config test only checks defaults today. It should also set a server value for lvFinished_start on the native host and expect both the int and string readers to return it. I still need to check whether that path needs its own fix.